When the DeviceSettings table has no row, for example on a fresh install or after it has been cleared, loading device settings fails with an error. It should instead return the default settings object so callers keep working. This matters because anything that reads device settings before they have ever been saved breaks today.

In GetDeviceSettingsDetails, only IsAutoDownLoading is read inside the `dt.Rows.Count > 0` guard. The following reads sit after the closing brace and index `dt.Rows[0]` with no guard: IsAutoClearLogs, IsParallelDatabaseDownload, IsDownLoadingFromBegining, DownloadInterval and CheckedDeviceIds. With an empty table, the first of these throws an index-out-of-range error, so the guard does nothing useful. The guard looks like it was meant to cover all the reads and the brace is simply in the wrong place. The fix is to move the brace so every read is inside the `if`. Then an empty table falls through to `dt.Dispose()` and returns objDeviceSettings with whatever values its constructor sets.

I could add a separate early return or per-field null checks. Widening the existing guard is the smallest change and matches the intent already in the code. The existing DBNull check on IsParallelDatabaseDownload stays as it is. The other Int16 fields still assume non-null values when a row exists, which is outside this fix.

A test should empty DeviceSettings, call GetDeviceSettingsDetails, and assert that a default comes back: DownloadInterval of 0, assuming the class default is 0. The test must restore the saved row in a finally block so later tests still see real settings.